The rhinestone arrangement pattern values are spelled differently depending on where they are used. The display code that supplies the picker's label, description and icon uses upper-case underscore names, the analytics mapping uses older names such as Outline, Grid and CircleFillCenter, and the view model mixes in ContFill and CircleFill. These cannot all match one set of pattern names, so the project does not build cleanly. Every place should use the same pattern names, and each pattern should keep its current label, icon and analytics label.

The display object for arrangement patterns turns a RhinestoneManager.ArrangementPatterns value into three things for the picker. GetDisplayName gives a resource label, and any value not listed falls through to the "none" label. The description method returns an empty string for every value. The image method resolves IImagePathService and returns the matching Rhinestone_* image, and anything unlisted gets Rhinestone_None. All three switches name the pattern members ALONG_LINE, LATTICE_FILL, CONTOUR_FILL, CIRCULAR_FILL and FIT_FILL.

The problem is naming, not behaviour. The view model compares against AlongLine, LatticeFill, FitFill and None, and also against ContFill and CircleFill. The analytics mapping in the services layer uses None, Outline, Contour, Circle, CircleFillCenter and Grid. The enum can carry only one set of member names, so at least two of these callers cannot compile against it. The names that read best as C# members are None, AlongLine, LatticeFill, ContourFill, CircularFill and FitFill. I'm settling on those. The enum declaration itself probably needs a look so that it declares exactly these members.

In this file the change is a plain rename: ALONG_LINE becomes AlongLine, LATTICE_FILL becomes LatticeFill, CONTOUR_FILL becomes ContourFill, CIRCULAR_FILL becomes CircularFill and FIT_FILL becomes FitFill. The resource keys and the ImageResourceTypes names stay as they are. Each case keeps the same target, so every pattern shows the same title and image as before. I'm also keeping the default branches. They are what handle None and any later additions, and the comments already tie the "none" image to the "none" label.

I considered keeping the old spellings as extra enum members that share values with the new ones, which would leave these call sites alone. That fails inside switch statements. If two case labels evaluate to the same constant, C# reports a duplicate case label. Making these three switches compile would then mean dropping cases on an arbitrary basis, and two spellings for one value would invite this same drift again. Casting or comparing integers would be worse, because the pattern's name is the only thing tying it to its label. A single rename done everywhere is the honest fix.

The analytics file needs the most care, because its old names are not simple respellings. I map them by meaning. Outline becomes AlongLine and Contour becomes ContourFill. Circle becomes CircularFill, and Grid becomes LatticeFill. CircleFillCenter becomes FitFill, which keeps reporting the Hybrid label. The analytics label constants themselves stay untouched, so reported data stays comparable over time. In the view model, ContFill and CircleFill become ContourFill and CircularFill. The property names IsContFill and IsCircleFill stay, since views probably bind to them. Any serialized or persisted pattern values probably deserve a check, though if they are stored by number a rename does not affect them.

A test should pin down the mapping for each member. AlongLine, LatticeFill, ContourFill, CircularFill and FitFill should each give their own title resource and Rhinestone_* image. None should give the "none" title and Rhinestone_None, and the description should be empty for every value. A parallel test on the analytics mapping should confirm that FitFill still reports Hybrid and LatticeFill still reports Grid, since those are the pairs most easily swapped by a careless rename.